When a team slot has no weapon equipped, the inventory panel still shows the previous weapon's name, equip label, rank icon and option sprites and labels, because nothing clears them. Selecting an empty slot should show a blank weapon name and no type, rank or options, so the panel never describes a weapon that isn't there.

Right now setWeapon returns at once when _weapon is null. The code that hides the weaponSkill_Sprite and weaponSkill_Name entries sits after that guard, so it never runs for a null weapon. The doc comment even says a null weapon leaves the old labels untouched. So moving from an equipped actor to an empty slot leaves the old name, equip-type text, rank sprite and option entries on screen.

I'll move the two loops that disable the option sprites and labels above the null check. That way every call, null or not, starts from hidden options, and the non-null path still re-enables whatever OptionList fills. In the null branch I'll blank weaponNameLabel.text and equipWeaponLabel.text and set weaponRank.spriteName to empty, then return. I'll leave the name color alone, since empty text makes it invisible anyway. The doc comment needs rewording. A test should select an empty team slot and check that the WeaponName label reads as an empty string, next to the existing ActorName check.